When subject data is imported, the sex field is stored as 0 for male and 1 for female. That does not match the Site_Subject.Gender enumeration, in which Female is 0, so every imported male shows up as female and every female as male. Imported sex values need to line up with the enumeration.

The parser takes fields[10] and upper-cases it, so case does not matter. It then switches over six strings: "MALE", "FEMALE", "UNKNOWN", "M", "F" and "U". At the moment MALE and M set subject.Sex to 0, FEMALE and F set it to 1, and UNKNOWN and U set it to 2. Anything else leaves Sex at its default. Site_Subject.Gender has Female = 0, so whatever reads Sex through that enum swaps the two sexes. I'll correct the integers at the mapping here: female becomes 0 and male becomes 1. Unknown stays at 2, which I should check against the enum. I'm not changing the consumers, because the enum is the shared definition. The comment also says female maps to 1, and that needs correcting too.

Some things still need a look. Other importers probably use the old 0/1 meaning. The default value of Sex may now mean female, which would quietly label unmatched input as female. A test should cover all six spellings in mixed case and confirm they map to the right enum values, and also cover an unmatched string.